On Mono, picking a policy-target type in cmbID_doi_tuong on the policy-beneficiary form (frmDoiTuongChinhSach) filters the student grid, and the grid then takes the keyboard focus. A user who picks from the combo should keep the focus there, so they can keep browsing with the keyboard.

Right now cmbID_doi_tuong_SelectedIndexChanged takes the DataView from grdDanhSachSinhVienToiDuong.DataSource. When an object type is picked it sets the RowFilter to it, and when none is picked it sets "1=1". It then updates lblTong_so_doi_tuong. Under Mono, changing the filter makes the grid grab the focus, so the combo the user just used loses it. I record sender.Focused at the start of the handler. After filtering, I call sender.Focus() only if the combo had the focus. That way, a selection change made in code or while the form loads does not pull the focus onto the combo.

The same fix goes into the other filtering handlers across the screens. Putting the restore inside the existing Try keeps any error routed to ThongBao. If the handler returns early when dv is Nothing, the focus is simply not restored there. A test should check that picking an item with the keyboard leaves cmbID_doi_tuong focused, and that a programmatic change does not focus it.